Several identifiers in the game code are misspelled. The scene method that freezes and releases monster AI is spelled "StoAllAI". The base-window helper that raises effect renderers above the window is spelled "SetEeffctRenderQueue". The same kind of typo shows up in the notice-interval and word-filter names. The typos make these methods hard to find by search and easy to mistype, and they look sloppy to anyone reading the windows or the tests. The names should be spelled correctly everywhere they are used, and behaviour should not change at all.

This window calls two misspelled methods. In OnStart, and again later when it re-shows itself, it calls StoAllAI(true) on the current scene to freeze AI. In OnClose it calls StoAllAI(false) to release it. It also passes the qinahuacg_cg parent, the window's own gameObject and each new star to SetEeffctRenderQueue so their particle renderers draw above the window. Neither method is broken. The only problem is the spelling. The base scene declares StoAllAI as an empty virtual, and the fight scene overrides it to set BaseAIController.isStop. The base window defines SetEeffctRenderQueue as a loop over child Renderers.

I want a plain rename, not an alias. I could add correctly spelled wrappers and leave the old names in place, but that keeps two entry points for one thing and does not fix the sloppy names. So I rename the virtual in the base scene, the override in the fight scene, and the base-window method, then fix every caller. The override has to change together with the virtual. If it doesn't, the build fails because there is no StoAllAI left to override, and that is the failure I want rather than a silent mismatch. The callers are the other reward and result windows, the scene's own load, boss-intro and new-step paths, and the SceneTests helper and tests.

While I'm doing this I'll also fix noticeIntavel, NOTICE_TIME_INTVAL and SourctText in the home-info and chat windows. noticeInterval is a public field, so any value already serialized under the old name in scenes or prefabs probably needs a look. The arguments, the true/false meanings and the Invoke calls all stay the same. The existing scene tests, rewritten to call StopAllAI, should still pass with unchanged assertions, and that confirms the rename changed no behaviour.